The test fixture that hosts the game engine on its own worker thread stalls or fails before any test runs. The engine should start on that thread the first time a test needs it, so the new menu-flow tests can drive it.

Today EngineFixture starts the worker thread and creates the Engine inside its static constructor. It does this by calling Do, which queues the work and waits for it to finish. That queued lambda assigns the static field `engine` on the worker thread. The test thread is still inside type initialization and holds it while it waits, so the worker's field access probably blocks until initialization ends, and the two threads wait on each other. Even when startup fails instead of hanging, the error surfaces as a type-initializer failure that breaks every later use of the class.

So I am removing the static constructor and starting the engine lazily. Do checks a `started` flag. On the first call it sets the flag, starts the background thread, and runs the Engine creation plus one RunOneFrame. Then it runs the caller's action. The old blocking body moves into a private Run, so startup and ordinary work share the same wait-and-rethrow path.

The flag has no lock. I still need to confirm whether test classes that use the fixture can run in parallel. I also need to check that the other helpers the tests call (Press, FramesUntil, Current) go through Do, so that whichever one comes first starts the engine.

A test should check two things. First, a fresh run's first Do both creates the engine and runs the given action, without hanging. Second, the menu-flow tests can step frames and change states through the fixture.